The pack recipe setup hard-codes its sizes. The check for a complete recipe set, the loop that builds one recipe per tier, and the array of boss drops all use literal counts (8 and 7). These numbers only match the tier names and the boss prefab list by coincidence. If either list is edited, recipes get silently skipped, rebuilt on every tick, or indexed out of range. I want these counts to follow the lists they describe, so the recipe set stays consistent when tiers or bosses change. I also want the vague throttle field name replaced with one that says what it times.

Right now `Ensure` skips a rebuild when `database == objectDb && Recipes.Count == 8`. It then fills `new ItemDrop[7]` from `BossProgress.Prefabs[i]` and loops `for (int tier = 0; tier < 8; tier++)`. The tier loop already builds templates named from a per-tier list, and the boss loop already reads `BossProgress.Prefabs`. So the literals are just copies of those lengths. If they ever disagree, the early-return test never matches and recipes are disposed and rebuilt every two seconds, or the boss loop reads past the end of `Prefabs`.

The fix is to derive each count from its source. The completeness check and the tier loop use `Names.Length`, and the boss-drop array is sized by `BossProgress.Prefabs.Length`. A shared constant would just be a third copy to keep in sync, so I'd rather not add one. The lists themselves are the single source of truth. I also rename the throttle field `next` to `nextTick`. A bare `next` reads like a cursor or a random value, while this one holds the earliest `realtimeSinceStartup` at which `Tick` may run again. Behaviour stays the same: it still returns early below that time and pushes it 2 seconds ahead.

One thing still needs a look. The tier loop probably indexes `bossDrops` from the tier number, for example tier minus one for the boss tiers. If so, the names list and the boss list have an implied length relationship, and changing one without the other would break it. That coupling isn't removed here. I'll check the loop body before relying on it. The keepsake mesh loader has its own fixed count of 7, which describes the binary asset format and is also used to index the boss list through `BossProgress.Prefabs[index]`. It only gets a clearer loop variable name (`mesh` becomes `index`), and its count stays as it is.

A test should pin three things. After a full build against an unchanged object database, `Ensure` does not rebuild. If one recipe is missing, it does rebuild. A missing boss drop aborts before `DisposeRecipes`, leaving the earlier set in place. A check that `Tick` still runs at most once per two seconds would cover the rename.